In the level 2 camera, pausing the game stops the camera from moving to its new position, but the zoom keeps changing the camera height in the background. After unpausing, the height has jumped. While the game is paused, the height should stay exactly where it was.

In CameraControlLevel2, Update computes newPos from player.position plus cameraHeight. It assigns transform.position only when localGameControllerMaster.IsGamePaused is false, and LookAt still turns toward the player. The two zoom branches are not guarded. The IsZoomCanStart branch raises cameraHeight toward cameraMiddleHeight, and the IsZoomEnded branch lowers it toward cameraFinalHeight. Both run every frame even while paused. So the zoom can keep progressing during a pause, possibly even finish and flip its state flags, and the camera snaps to the accumulated height on resume.

I'll add the same !IsGamePaused check to both zoom conditions instead of returning early from Update. An early return would also stop the LookAt, and the comment says LookAt should keep running while paused. I'll update that comment to say the height holds too. A test should pause mid-zoom and check that cameraHeight and the zoom flags stay the same until unpause.